In the service class, two endpoints use local variable names that don't match what they hold. The fertirrigation orders endpoint stores its result in a variable named for pesticides ("defensivos"). The outsourced orders endpoint names its result after the home service. This misleads anyone reading or maintaining the code. The names should say what each variable actually holds, and behavior must not change.

In the method that reads a stream of order ids, the code calls OrdensDeServicosDeFertirrigacaoReader().ListaOrdens and stores the result in defensivosDTO. That name was probably copied from a neighbouring pesticide endpoint. Likewise, the result of OrdensDeServicosTerceirizadasReader().Lista(situacaoDePagamento) goes into ordensHomeService. Both names suggest the wrong data. Someone skimming could easily think the wrong reader is being called or the wrong payload returned. I rename them to fertirrigacaoDTO and ordensTerceirizadas, which match the readers they come from.

The fix is a pure rename of locals. Each variable is used only in the next line, where it is serialized into Dados of the ApiResponseDTO. Nothing outside the method depends on these names, and JSON serialization of the object is not affected by what the local is called. So the response contract stays the same. I could rename the reader methods or restructure the endpoints, but that would go past what is needed. No new tests are required. Existing endpoint tests, if any, should still pass, and they would confirm that the serialized payloads are unchanged.